The rig activation state names are long and uneven: ActivationInProgress, ActivationComplete and DeactivationInProgress. They read poorly in checks such as "can only be deactivated when active." Rename them to shorter, consistent names across every rig implementation so the state reads naturally wherever it is used.

In this XR rig, ActivateRig marks _activationState as ActivationInProgress before it sets up the XR loader. It sets ActivationComplete after the screen fader fades in. DeactivateRig refuses to run unless the state is ActivationComplete, logging "Rig can only be deactivated, when it is active." Only then does it switch to DeactivationInProgress. The log message already says "active," but the enum says "ActivationComplete," so the code and its wording disagree. I'm going with Activating, Active and Deactivating. They are short, they match how people talk about the rig, and "Active" lines up directly with the existing message. I'm not adding aliases or keeping the old names, because a plain rename is simpler.

The behaviour stays the same. The guard still compares against the completed-activation state, and the transitions happen at the same points. The enum declaration and the other rig types that assign these states all have to move together, or the build breaks. I still need to check any serialized or inspector-visible use of the enum. A test should confirm that DeactivateRig still errors and yields early unless activation has reached Active.